When SFX macros from the module header are written into the macro configuration, the starting slot is a bare literal 9 instead of following the declared count of global macros. The offset should come from that count, so the SFX block stays correctly placed and self-explanatory.

The conversion only fills macro slots when some SFX macro or fixed Zxx macro is non-zero. It then loops over NumberOfSfxMacros and calls SetMacro at index 9 + i. Each slot gets an "F0F0..z" string built from the header value minus one, or an empty string when the value is zero. The 9 is the number of global macro slots that come before the SFX block, but it is written as a bare number even though NumberOfGlobalMacros already exists. If that constant's meaning and the literal ever disagree, SFX macros would land in the wrong slots without any error, overwriting global or Zxx entries.

I am replacing only the SFX base index with NumberOfGlobalMacros. That keeps the index tied to the layout it depends on. The fixed Zxx loop still starts at a literal 25, which is probably the global count plus NumberOfSfxMacros. Whether that should be written the same way still needs a look, but I'm leaving it alone here. A test should check that SFX macro i ends up at index NumberOfGlobalMacros + i and that the slot just before it is untouched. It should also check that a zero header entry produces an empty string.